The views of the calculation results no longer compile against the current analysis and drawing APIs. The displacement values no longer carry fields called dx and dy, and the renderer's Desenhar call no longer accepts the named argument modo that the geometry, utilisation, wind and axial-force views pass. Until these call sites follow the current signatures, the project does not build and none of the figures can be produced. The views must draw exactly as before: same chosen analysis result, same view mode.

The view helper picks which analysis result feeds each figure and then calls the renderer's Desenhar with the frame. MaisDeslocada keeps only serviceability combinations and ranks them by the largest nodal displacement magnitude, the square root of dx² + dy², with DefaultIfEmpty(0) covering results without displacements. The switch on the view name calls Desenhar in two ways. For momento and deformação it passes a result and a ModoDeVista positionally. For aproveitamento, vento, normal and the default geometry view it skips the result and passes only modo: by name. Only the second form breaks now. The displacement entries expose Ux and Uy rather than dx and dy, and the named modo argument no longer binds, probably because the parameter was renamed or the defaults were reshuffled.

I want the smallest fix that keeps behaviour. The magnitude formula stays the same, only with Ux and Uy substituted. For Desenhar I pass null for the result and the mode positionally, matching the momento and deformação branches. That fits the signature those branches already compile against, and it does not depend on whatever the mode parameter is called now. Other call sites around the project probably need the same kind of update against renamed members. That still needs a look, because this helper only covers its own calls.

The edge cases don't change. A result without displacements still scores 0. If no serviceability result exists, MaxBy still returns null into the deformation view, as before. A test should check that MaisDeslocada picks the serviceability result with the largest in-plane displacement. It should also check that each view name reaches Desenhar with the expected ModoDeVista, and with a null result for the four views that don't pick one.